The test methods for the menus and leaderboard scenes carry short code prefixes (M1 to M7, L1 to L4), and the class summary lists those ranges. The other scene test classes use similar G-numbered prefixes. These codes add noise, and they drift out of step: the play tests' summary claims G13-G21 while a G22 test sits in the same class. The descriptive part of each name already says what the test checks. I want the tests named by behaviour alone, and the summaries to describe the scenes without numbering, so that adding or moving a test needs no renumbering.

Right now every fact in the menu test class is named as a code plus a sentence, for example M1_FirstStartPlaysTheIntroMovieStoresItsKeyAndStartsAnArcadeGame, or L4_AnUnreachableServerBringsInTheErrorPanelBackReturnsAndQuitLoadsTheMenus. The summary comment repeats the ranges: "The menus (M1-M7) and leaderboard (L1-L4) scenes". The sentence part is the useful half. The code only orders and groups the tests, and the class already does that grouping.

The trouble is that the codes form a second index that must be kept in step by hand. The play tests show it failing. Their summary says G13-G21, but the class also holds G22_ANewGameSendsWaveOnesThreeObjectsAndWhenTheyAreClearedWaveTwoBringsFour. Anyone adding a test has to pick the next number, fix the range in the summary, and decide what to do if a test moves between classes. Nothing checks any of this, so it will keep drifting.

I could renumber everything consistently, or move the codes into trait attributes so they stop cluttering the names. Either way the numbering stays as something to maintain, and I can't point to anything that consumes it. Dropping the prefixes is simpler. The method names read as the specification, and the class summaries say which scene's behaviour they cover. So in this class I strip M1_ through M7_ and L1_ through L4_ from the method names. That includes the async L2 test, which keeps its Task return type. I reword the summary to "The menus and leaderboard scenes" and keep the rest of the sentence. The same treatment goes to the play tests (G13 onward) and the enemy tests (G1 onward), including the theory that takes InlineData for the satellite kinds, so the convention ends up uniform.

Renaming is not behaviour-neutral for anything that selects tests by name. A test filter, CI script or note that uses "M1_" or the fully qualified old names would silently match nothing afterwards. That still needs a look across the project before I finish. I also need to confirm that stripping the prefixes leaves no two methods in one class with the same name. The descriptive parts look distinct, but a collision would only show up as a compile error. Nothing inside the test bodies refers to the method names, so the bodies stay as they are.

The helpers these tests call, such as Settings, Menus, Scene.NewPrefs and NewScoreServer, are untouched. The environment variable handling in the unreachable-server test and the start-button table are also unchanged. Because of that, the assertions and their expected values should behave exactly as before. Only the test identity as reported by the runner changes.

For verification, there is no new behaviour to pin down with a new test. What matters is that the runner discovers the same number of tests in each class as before and that they all pass under their new names. A quick comparison of the discovered list before and after, ignoring the prefixes, would show that nothing was lost or merged. I'll also grep for any remaining M, L or G numbered prefix, or a range mention in a summary comment, so no stale code is left behind.